The EEG export produces two kinds of bad output. In the text export, any channel or marker without data is skipped outright, so those rows have fewer fields than the header and the columns shift out of line. The image export writes every frame to a fixed D:\V folder no matter what output file the user picked. Rows should keep the same columns as the header. Frame images should go next to the chosen output file, named after it. Each bitmap should be freed even when saving fails.

In the row loop over ProcessWrappersList, the separator is appended only inside the branch where GetDataBox() returns non-null. When a wrapper has no data box, nothing is written, not even the delimiter, so every later value moves one column left. The existing comment even says rows can have fewer fields than the header. The fix is to move the separator append outside that check, so a missing data box gives an empty field. I also have to update the comment, which would otherwise describe the old behaviour.

For frames, imagePath is hardcoded to @"D:\V\a" plus Offset. I'll build it from FileName instead: its directory, joined with its name without extension, then Offset and ".bmp". GetDirectoryName returns null for a root directory or a null path, so I fall back to an empty string, which means the current directory. Right now bmp.Dispose() runs only when Save succeeds. I'll move it into the finally block with a null check, since GetFrame may throw before bmp is assigned. Tests should check that a wrapper with a null data box still gives a row with the header's field count, and that images land beside FileName.